Serializing an object whose type is a generic type nested inside another class does not round-trip: the type name written to the stream cannot be resolved back to the same type when reading. Nested generic types should deserialize as reliably as top-level generics.

When writing a generic type's name, the code takes the type name, strips the backtick arity suffix, appends it to `name`, and then encodes the generic arguments. For a nested type, the reflected name uses '+' as the nesting separator. My reading is that '+' probably has a special meaning to the code that parses the encoded name back, so a nested generic breaks that parse. On the read side, the base name plus "`" and the argument count goes to `FindType`, which needs the real '+' form to find the nested type.

The simplest fix that leaves the encoding format alone is to swap '+' for a placeholder when writing and swap it back just before calling `FindType`. I pick '>' because ordinary type names do not contain it. Compiler-generated names can contain '<' and '>', though, so it is worth checking whether such types can reach this path. A test should round-trip a generic type nested in an outer class, such as Outer.Inner<int>, alongside a plain top-level generic.